The TVA code check returns its outcome as a plain enum whose values carry no fixed numbers, so its results cannot be matched against the short return codes the calling TVA check exchanges. Each outcome needs a stable, explicit short value that both sides agree on.

Right now RetourCtrlTVA is an enum with implicit ordinals in an arbitrary order (ErrClasseTVA first, ErrDependEtalon last). Those ordinals don't match the short codes the calling check expects. A missing-dossier-parameters code also has to sit between the class error and the dependency errors. I'm turning it into a static class of short constants with explicit values: CtrlOkSurDossier 0 through ErrCreationCodeImpossible 8. Value 5 is left free because TVARules.RetourCtrlTvaParamDossierManquant probably owns it, and I note that in a comment. I could keep the enum and assign values, but callers would still have to cast at every exchange. TVABaseRetour gets the same treatment so both return types stay consistent.

Every `RetourCtrlTVA x` declaration, switch and comparison must become `short`, and enum-specific calls like ToString or Enum.Parse must go. I'll look through usages for those. A test should pin each constant's value and check that 5 is not reused.